Scripts and other callers of the command factory cannot order units to use an ability. They also cannot change which abilities units have. Today they can only create goals, power-system changes and similar commands. They need a way to tell chosen units to use, or stop using, a named ability at targets or a position. They also need to give abilities to a commander's units, either by unit type or by naming the entities, and to take abilities away the same way.

The factory holds static helpers like the power-system one, each returning a SimCommandBase built from its arguments. There is no helper for ability use or for editing a unit's ability list, so callers have nothing to build those orders with. UseAbilityCommand now exists and does the work: it validates against the sim unless the action is Deactivate, then sets goals, uses the ability at once, or clears goals. It answers with AbilityDeploymentEvent. A ModifyAbilityListCommand goes with it, and its target type picks specific entities or unit types. I'll add two thin factory methods that pass their arguments straight through, matching the existing style, so callers never construct the internal command classes themselves.

For the list command I'll default entities to null. A unit-type call can then leave it out, and it is probably ignored unless the target type is Specific. That class still needs a look for how it treats null. Tests should check that each helper returns the right command type with every field carried over, including the targeting type and the add mode.